Archiving works for a single scan, but with more than one PDF queued, archiving the next one in the same session probably fails. When the next scan is the same extract as one already archived, the user should see "Esistente!" and the new scan should replace the stored one.

Before copying and deleting the PNG and PDF, `Scansioni` disposes `ImmagineTot` and the images in `PictureBox1` through `PictureBox4`, so the files are no longer held open. The picture boxes keep their references to those disposed images, though. When the form moves on to the next queued scan, anything that repaints or replaces those images probably touches a disposed bitmap and fails. A one-file test never gets that far.

I keep the disposal, because the comment says it releases the files before the copy. After each `Dispose` I also set the `Image` property to Nothing, so the controls drop the dead objects. `DecoMappa.ImmagineComune` is disposed in the same block and still needs a look to see whether it needs the same treatment. The test starts with `VAX.PDF` and `VAX2.PDF` and pins down the following:
- After the first `Button1` click, one item is left in `ListBox1` and no messages have been shown.
- After the second click, the only message is "Esistente!" and the list is empty.
- Both the .PNG and the .PDF exist under the RM name.